Across the PCLMath quiz generators, each method that builds a StatementModel first declares a local html2 set to an empty string, only to pass it straight into the HTML2 property. The variable holds no real value and adds clutter to every generator, which makes it look as if a second HTML view is being built when none is. I want these generators cleaned up so they plainly show that HTML2 is empty. The questions they produce, and the JSON and HTML they carry, must stay exactly the same.

In this file there are five near-identical generator blocks. Each one formats html1 from Resource.StatementHTML, Resource.HeightScript and newPEntity.ToHTMLString(true). Then it declares string html2 = "", and adds a StatementModel with StatementText, Answer and Try all empty, HTML set to html1, HTML2 set to html2, FractionAnswer set to fracSol.ToJSON(), and HideFraction empty. Nothing between the html2 declaration and the initializer touches it, so the local is just a roundabout way of writing the empty string.

The simplest fix is to put "" directly into the object initializer and drop the declaration along with its blank padding lines. One alternative is to leave HTML2 unset and rely on the property's default. I won't do that, because the default is probably null rather than "", and that could change how the model serializes or renders. The same cleanup is going into the sibling generator files. One of them uses String.Empty and keeps a comment explaining why HTML2 is empty. Here the existing literal "" is already in use, so I'll keep it to match the other hunks and avoid style churn.

Every other value in the initializer stays as it is, including html1, FractionAnswer and the empty HideFraction. So behaviour should be identical. There is no edge case, since the value was always the same compile-time constant. A test, if one exists or is added, should check that each generator in this file still returns StatementModels whose HTML2 is an empty string, not null. It should also check that HTML and FractionAnswer match the previous output for a fixed random seed. After the edits I'll make sure the file still compiles, with no stray references to html2 left in any of the five methods.